The menu lists locations, but nothing ties each location's play button to starting that level. The harness gets around this by setting the level to load and opening the loading screen itself. Pressing play should start the level only when the location is open and the bike is fit to ride; a broken bike should show its repair dialog instead. A scene missing from the build should bring the menu back without the location loading screen. This behaviour needs test coverage.

Today the menu test only checks the wallet header, the level choice and the best score. The program harness fakes a level start by writing "LevelForLoad" and loading "Splash" directly, so nothing exercises the real button path. That path has to respect two gates: the location's open state, which comes from the minimum rating, and the bike check in `UIBikeDontReady`. I want the location manager to own that decision, so both the harness and the test press the button instead of bypassing it. The menu scene builder then needs a chooser with one play button per location. One entry, Level_08, needs a high rating so it stays closed. Another, Level_01, needs to be outside the build.

The not-in-build case has a catch in `splash`. It picks the loading screen style before calling `Load()`, so the fallback to Level_00 still gets the persistent location screen. Calling `Load()` first, and rewriting "LevelForLoad" to Level_00 on fallback, makes it a plain menu load. The test should pin down several things. Pressing a closed location's button stays on Level_00. With bike status raised by 95, Level_07 stays on Level_00 and the dialog is shown. After restoring the bike, Level_07 and Level_11 each load with the right location name on the splash, accept the intro tap, and reach `endLevelRect`. Level_01 ends back on Level_00 with no `splash` object left. For the ride to finish in time, the Level_11 triggers probably need to follow the recorded frames like the other levels, rather than the fixed 1000.